At design time, when opening the connection behind a selected SqlDataAdapter, OleDbDataAdapter, SqlCommand or OleDbCommand fails, the designer asks the user for a password and adds it to that component's connection string. A password containing characters such as a semicolon, an equals sign or quotes produces a broken or misread connection string. The connection string also grows oddly if it already holds a password. Any password the user types should be stored so it is read back exactly as entered, in all four cases, so the designer can connect reliably.

Today each of the four designer paths (SqlDataAdapter, OleDbDataAdapter, SqlCommand, OleDbCommand) tries to open the component's connection. If that fails, it shows passwordForm, and on acceptance it does plain string concatenation: it appends ";Password=" followed by passwordForm.PasswordText to the existing ConnectionString. The nearby comment describes the same thing, saying the password is appended and stays on the selected component's connection.

The concatenation is the cause. Connection string syntax gives meaning to ';', '=', quotes and surrounding whitespace, and nothing here quotes or escapes the text the user typed. So a password with a semicolon gets cut short, and the rest is read as a separate keyword. A password with leading spaces or quotes can be trimmed or misread. If the string already has a Password entry, or the user goes through the prompt more than once, another Password pair is tacked on. That relies on whichever duplicate the parser happens to honour, and the string keeps getting longer.

I want to parse the existing string with the provider's own connection string builder, set the password there, and write the builder's ConnectionString back. That way the quoting is done by the same rules the provider uses to read it, and an existing password is replaced rather than duplicated. For SQL I can use SqlConnectionStringBuilder.Password. OleDbConnectionStringBuilder has no typed Password property, so I set it through the indexer with the "Password" key, which the OLE DB provider understands. Escaping the text by hand would mean rewriting the quoting rules in four places, and it still would not fix duplicates. I also update the comment to say the builder sets the password, quoted, in the connection string.

There are some side effects to keep in mind. The builder rewrites the whole string, so key order and the spelling of SQL keywords may come back in normalized form. That should not change behaviour, but the stored string may look different in the designer. The builder constructor throws if the existing string cannot be parsed. The Open call has already run against the same string, so it is probably parseable, but that is worth a look. The cancel branch of each path is left alone. The four blocks stay separate and follow the existing structure. I could pull them into one helper, but that is not needed for the fix.

A test should cover each of the four component types with passwords that contain ';', '=', single and double quotes, and leading or trailing spaces. For each one, it should check that re-parsing the resulting ConnectionString gives back exactly the typed password. It should also check that a connection string which already holds a Password ends up with a single, replaced value. Finally, going through the prompt twice should leave only one Password entry.